Several mission flows have no test coverage: the hero's death and the revive screen (its countdown, and the money revive being unavailable under 100 gold), the night time trial and the best time it records and shows on the pre-level panel, doubling the end-of-level chest's coins through a rewarded ad, and the exit arrow together with the distance-to-point mission. Please cover these end to end. The shared level-opening helper also has to be able to open a second-campaign level and the night mode of an already-beaten level, which it currently cannot.

The `Play(campaign, level, button)` helper boots and marks Maldonado levels as beaten with all stars. It then loads the main menu and clicks through to the chosen level. The loop runs `i < level`, so it beats only the levels before the target. That is fine for a plain Play on campaign 0. It fails for the two new cases I need. With `Play(1, 0)` the loop does nothing, so no Maldonado level is beaten, and the second campaign is probably still locked. With `Play(0, 1, "PreLevelMenu/Night")`, the night button is most likely available only once that level has been beaten itself. So I make the loop inclusive, `i <= level`, and change the summary to say the first campaign's levels up to and including the target are beaten. The existing callers should not care that the target level is now also marked beaten, but I still need to check that none of them relies on a first-time completion, such as a first BEAT_LEVEL.

The death test enters the level and calls `Hero.health.Damage(Hero.health.hp, false, null)`, which ends the mission at once (`startMission` goes false). After about 2.6 seconds the failed result should read "Falhou", HUD/DeathTime should be active, and `moneyReviveButton` should not be interactable, because the player is under 100 gold. I then advance 2.5 more seconds and check that `deathBar.fillAmount` is about 0.5, which pins the countdown's rate. After a further 2.6 seconds the revive screen should be gone while HUD/Failed stays up. These timings sit slightly past each transition so that frame granularity does not make the test flaky.

The time-trial test opens level 1 in night mode and checks the objective text "Rescue 0/2 Survivals". It then moves the hero onto every `MissionObjective` named "Survivor". I read `Missions.currentTimeTrial` right after the last rescue, since that is the value that should be stored. After about 5.6 seconds the record banner should be active and PlayerPrefs "bestTimeTrial1" should equal that time. The second half checks that the value reaches the player. I go back to the main menu through HUD/Trial/MainMenu, open the campaign, click the second LevelButton, and expect PreLevelMenu/Record to show "0:02". That is a run of roughly two seconds, shown in minute:second form.

The chest test picks up 3 coins, completes the level, and checks that the chest shows "3" before pressing Double. After a second the chest should be closed. GRANT_CURRENCY should then have been sent with amounts 3, 3 and 0, and the balance should be 1006. The exact sequence pins both the original grant and the ad bonus, so a double grant or a missing one would fail. I still need to confirm where the third, zero-amount event comes from before treating it as intended.

The arrow test uses `Play(1, 0)`, which depends on the helper fix. It takes `Missions.completePoint` and the `findEndObj` transform from `CharFindEnd` on the hero. After one frame the objective should read "Specific point 40 m". After moving to (10, 0, 30) it should read 15 m, and the arrow's up vector should match the normalized direction to the point within 0.01. Moving to just short of the point, two units back on z, should end the mission and set `star1Complete`. That covers the completion radius and not just an exact hit.

All four tests reuse the existing helpers: `EnterLevel`, `Complete`, `PickCoins`, `Move`, `Shown`, `Click` and `Sent`. No other file needs to change, so the only shared behaviour affected is the inclusive loop in `Play`.